The October 2018 salary modification fills the "Anterior" fields (such as the previous OUG 20 teaching seniority) from the August 2018 staff list. The lookup no longer matches the way the staff list stores its rows. Other-post entries are stored with type 3, not as re-gradings, so those rows find nothing. The main-post lookup relies on a person/stat manager that needs replacing. Rows should again pick up their previous values.

Today the code takes the first 8/2018 staff list from StatePersonalManager().Search. Any row whose TipIncadrare equals TipuriIncadrari.Reincadrare is then looked up by IncadrareGuid through StatePlataIncadrariManager with TipStatPlataDetaliuEnum.Reincadrare. Every other row goes by PersoanaGuid through PersoaneStatManager().SearchByPersoanaGuid. The staff list stores other-post employments as TipStatPlataDetaliuEnum.AltaIncadrarePersonal (type 3). That means the branch test and the detail type it searches are keyed on the wrong kind. Other-post rows probably fall into the person-Guid branch and take the main post's values.

I'll switch both the condition and the detail type to AltaIncadrarePersonal. The main-post branch will use PersoaneManager().SearchByGuidAndStatePersonalId with the same Guid and IdStatPersonal. I keep the existing shape: first match only, and fields left alone when nothing is found or no 8/2018 list exists. The November module reading 10/2018 has the identical pattern and needs the same fix. I should also check that PersoaneManager's rows expose IDNomVechimeInvatamantOUG20 the same way.

A test should cover three cases. An other-post row must get its own post's previous seniority. A main-post row must get the person's value. A missing staff list must leave the Anterior fields untouched.